Each UI test class carries its own private copies of the same small helpers: finding an object under the UI, reading a label, tapping and then running the engine, and starting from a fresh save. These copies have drifted apart. Some return a Transform and some a GameObject, one text reader returns null for hidden labels, and they run the engine for different lengths of time after a tap. The helper tests also keep a separate lookup just for message popups. I want every test class to use one shared, consistent set of helpers so the tests read the same way and stop drifting.

The helper tests have a private `Message(path)` that looks up children of `UIMessage.Instance.transform`. The two tests then call `.GetComponent<UILabel>().text`, `.gameObject` and `.gameObject.activeSelf` on the result by hand. The store and menu tests each declare their own `Find`, `Text` and `Tap` as well, and the gun tests their own `Text` and `Tap`. I am moving those helpers into the shared `GameTest` base. `Find` returns a GameObject, and lookups are rooted at the UI root. Message popups are then addressed as "Message/Conform/Label", "Message/DropDown" and so on, the same way the store tests will reach "Message/Alert/Label". Before I drop `Message`, I need to confirm that the UIMessage object really sits under the UI root under the name "Message". If it does not, these lookups return nothing.

Keeping one special-case root for messages would be simpler for this one file. It would also keep exactly the divergence I want gone, so I am removing `Message` and rewriting the calls as paths. Most of the rewrite is mechanical: `Find(...).activeSelf` in place of `Message(...).gameObject.activeSelf`, and `Text(...)` for the two label reads.

The tap inside the loop is the subtle part. The old code called `UICamera.Tap` and did not advance the engine; the next iteration's `Engine.Run(1.1f)` and the final `Engine.Run(0.6f)` do the timing. The shared `Tap` runs the engine after tapping, so I pass 0 seconds here to keep the timing the same. Otherwise the popup's hide animation and the next question would shift. The shared `Text` also needs to read the label the way the old code did, at least for the active Conform labels. The tests stay as they are: the three keys in order, the answers OK, Cancel, OK, Conform hidden afterwards, and the drop-down shown once only while unpaid.